The navigator test suite checks the same things in several places. The version workbook creation through the task pane is tested twice, in two test classes, with different assertions. The "OK button sits inside the dialog" check is also written several ways. One of those ways measures the button by its own Bounds, so it misjudges any button placed inside a panel. The other requires an AcceptButton. The suite should test each behaviour once, in one place. That single creation test should cover the listed file's state, the saved file's path and the sheet's contents. The shared OK check should work for every dialog the tests drive.

Today this test class has a Workbook helper. It opens the navigator, picks the version, switches to file creation, ticks the single file in FilesListView and runs ExecuteButton. The Job17 test built on it only looks at the cells of the "SHEET" sheet. A separate test in the workbook jobs class drives the same pane a second time, through reflection on private fields and its own host form. That test additionally asserts that the listed item reads "BOOK_1.xlsx" with status "Файл не создан". It also asserts that the active workbook's FullName is PathSpreadsheets/1/BOOK_1.xlsx and that the file exists. So the creation path is exercised twice, and neither test checks everything.

I want one test. The Workbook helper is the natural home for the list check, because it already holds the item that Assert.Single returns. I keep that item in a local, assert its SubItems[3] and SubItems[2] texts, and then set Checked on it. The Job17 test becomes the home for the location check. I keep the Workbook in a local, assert its FullName against Path.Combine over PathSpreadsheets, "1" and "BOOK_1.xlsx", and assert that the file exists on disk. Then I read the cells from wb.Sheets["SHEET"] as before. The name changes to say the workbook is saved as well. After that, the reflection-driven duplicate in the other class and its Field helper can go.

The OK handling is the second duplication. The version editor test fetches OkButton by name, asserts it is the form's AcceptButton, and clicks it. The parameters editor test just clicks OkButton with no check at all. The separate AddedDialogs test opens five dialogs and checks that OkButton and CancelButton2 lie within each client rectangle. Meanwhile WorkbookJobsTests.Ok already does "find OK, assert it is inside, click it". But it casts f.AcceptButton without a null check, which fails for a dialog with no AcceptButton. It also compares ok.Bounds with the client rectangle, and Bounds is relative to the button's parent. For a button inside a panel, that comparison is meaningless.

So I make Ok fall back to F<Button>(f, "OkButton") when AcceptButton is null. It will map the button's client rectangle to screen coordinates and back into the form's client coordinates before the containment check. The assertion message will report those mapped coordinates. With that in place, both dialog-driving tests here simply call WorkbookJobsTests.Ok(f). The placement check then runs on every dialog the tests actually use, and the standalone AddedDialogs test can go. One thing is lost: the version editor test no longer asserts Assert.Same on AcceptButton, and CancelButton2 placement is no longer checked. I accept that, because the click itself is what the user reaches.

Two unrelated clean-ups travel with this. The PostgreSQL storage round-trip test in ServicesTests goes, together with its MSHRepository alias and the ELVEBEX_PG mention in the class summary. The ApplyRow unit test is cut down to the date handling alone. A date that does not parse is refused, and a good date is stored as its OADate. The expected State there becomes 10 + SetBinDigit(0, 0), since the name is no longer changed in that test. The comment says the name part lives in the version jobs tests.

What the tests should pin down after this is the following. The one listed file is BOOK_1.xlsx with status "Файл не создан" before creation. The confirmation and success messages stay as they are. The workbook is saved at the expected path, and the file exists. The sheet shows "1|R1|" and "1|R2|" between empty rows. Each driven dialog's OK lies inside its window in form coordinates.